The button test in InterfaceTests checks a click by sending pointer messages straight to the button object, in the order OnMouseDown, OnMouseUp, OnMouseUpAsButton. A real tap does not reach a button that way. It goes through the scene's camera and the button's collider, and the engine delivers OnMouseUpAsButton before OnMouseUp. The test should drive the back button with a finger tap on the screen, so it exercises the same path a player's touch takes.

Today AButtonClickRunsOnlyWhileButtonsAreAllowedAndTheButtonIsEnabled builds a bare ButtonBack object and calls Click, which uses SendMessage for OnMouseDown, OnMouseUp and then OnMouseUpAsButton. That skips raycasting entirely. The button needs neither a collider nor a camera to pass, and the message order does not match the engine's. A regression in how touches are turned into pointer messages would go unnoticed, and so would a handler that depends on the real order.

I'll add a Tap helper. It presses touch 0 at the screen centre with Host.Touch, steps 0.02 seconds, releases at the same point and steps again. The test then needs a "MainCamera"-tagged orthographic camera at z = -10 looking at the origin, and a BoxCollider2D on the button so the tap at the centre hits it. I'm keeping Click but correcting its order to OnMouseDown, OnMouseUpAsButton, OnMouseUp, since other tests probably still call it. Those callers still need a look to confirm the new order doesn't change their results.

The three cases stay the same and should still hold under real taps. With buttonsAllowed false, a tap must leave MenuController.MenuBackButtonPressed false. With buttons allowed but setEnabled(false), it must stay false. Once re-enabled, a tap must set it true. Integer division of Screen.width and Height is fine, because the collider covers the centre either way. One step after each touch change should be enough for the host to raise the messages. If it isn't, the final assertion will fail, and that is exactly the kind of mismatch the test should expose.